Two problems in the task report. Running it a second time on the same surface makes the close button and the before-close handling fire twice. Separately, "copy to clipboard" copies nothing even when the report has results. The close handling should run once however many times the report is refreshed, and the copy should put the listed tasks on the clipboard.

On every call, the run method casts the surface to ReportSurfaceControl and attaches ButtonClose_Click and _rsurface_BeforeClose. The view, by contrast, is built only once, inside the null == _view block, which already wires ExportCSV there. So a refresh stacks another copy of each close handler. I could unsubscribe with -= before each +=. Moving the two subscriptions into the build-once block is simpler and keeps all surface wiring together. Only the second approach assumes later runs reuse the same surface. A refresh on a different surface while _view exists would leave that surface without close handlers; whether that can happen still needs a look.

The clipboard bug is plainer. Inside the _results.Count > 0 guard, reportables is a freshly created empty list. It is passed to CopyReportablesToClipboard and never filled. _results holds Task items, so I convert them with ConvertAll<IReportable>. A plain assignment probably won't compile because the list types differ. With no results, nothing is copied and no message is shown, same as today.

Tests should cover three cases. First, running the report twice and closing once runs the close handling a single time. Second, copying with results puts every listed task on the clipboard. Third, copying with no results copies nothing.